Several GL forms carry `using` directives for namespaces they never use, including Search, Application, Outlook, Printing, DBUtils and CustomReport. These slow down reading and blur each file's real dependencies. Trim each file's imports to what it actually needs, with no change in behaviour.

This file imports CYDETOR.TelroNex.Search, CYDETOR.TelroNex.Application, CYDETOR.TelroNex.Outlook, CYDETOR.Data.ExpressionBuilder, CYDETOR.Printing, CYDETOR.TelroNex.DBUtils and CYDETOR.TelroNex.CustomReport. Probably nothing in the body references them. I am dropping those lines and keeping Common, Controls, Data, Localization, Authentication, Misc, XtraUtils, UnrealizedGainLoss and the DevExpress imports. The same cleanup is going through the sibling GL files.

Dropping a namespace import can also change how a short name resolves. In sibling files I am replacing partially qualified names like `Data.Convert` and `Application.AppException` with `CYDETOR.Data.Convert` and `CYDETOR.Application.AppException`, so they bind to the intended type regardless of which imports remain. In this file I still need to check whether any type came only from a dropped namespace, or whether a bare `Application.` or `Data.` prefix now resolves differently. The check is a clean build with no new warnings, and the behaviour of these forms stays the same.